On the commission payment record (ASSENN), a 70-byte recipient address does not print the way the other forms do. Today it is squeezed into a single line inside a 5 mm high box, and the horizontal stretch drops to about 1.02, which is hard to read. We want it printed at the standard size (2.6, stretched 1.1) over two lines in a 93 x 6 mm box, on all four copies. This should hold whether the address is full-width Japanese or plain ASCII. The regression test for name and address boxes should also catch this case.

The test `ClassSizedNamesAndAddressesStayInTheirBoxes` runs through three forms: YZRIUK, ASSENN and HITORN_1. For each one it fills C15 with an ASCII name and C14 with a full-width address, renders the form, and asserts that at least two fields 14/15 are drawn and that nothing overflows its box. For ASSENN it only feeds a 60-byte address, and only in full-width. It never checks the font size, stretch or line count that the print class picks. So the case that actually misbehaves, a 70-byte ASSENN address, is not exercised at all. In that case the address is laid out in a 5 mm box as one line, and the class narrows it to a stretch of about 1.02 to make it fit. Nothing flags this, because the squeezed text still stays inside the box.

The cause is in how the ASSENN address field is defined: one line, 5 mm high. A one-line box forces the stretch down rather than wrapping. The fix is to give the field a 93 x 6 mm area with two lines, on all four faces, so that 70 bytes fit at 2.6 x 1.1. Where that field definition lives still needs a look, since no other code file changes alongside this test. It is probably a layout or data definition. I would rather correct the box than add a special case in the print class, because the other forms already get the right size simply by having boxes big enough.

For the test, I change the ASSENN entry to use 70 bytes for the address. I also run every form with two addresses. The first is the existing full-width string, cut to half the byte count in characters. The second is an ASCII string built from repeating "1-2-3 MARUNOUCHI ", cut to the full byte count. ASCII matters because it gives twice as many characters for the same byte length, and it wraps differently from full-width text, so a layout that works for one may not work for the other. Both source strings are long enough for the cut: the full-width repeat gives 51 characters where at most 35 are needed, and the ASCII repeat gives 85 where at most 70 are needed.

The existing overflow assertion stays for every combination. For ASSENN I add a second assertion: exactly four drawn objects for field 14 must have Font.Size equal to 2.6f, Stretch within 0.001 of 1.1, and Text of length 2. That pins the size, the stretch, the two-line wrap and the four copies in one check. Comparing the size exactly is fine because it is a stored float constant. The stretch is probably computed, so it gets a tolerance. The failure message lists every drawn field with its size, stretch and lines, so a regression shows what was chosen instead.

YZRIUK and HITORN_1 now also get an ASCII address of 70 and 64 bytes. The overflow check has to keep passing for those too. If it does not, their boxes need attention as well.

Finally, I update the summary comment. It should say that the ASSENN address is 70 bytes and is held at 2.6 x 1.1 over two lines in 93 x 6 mm on all four faces, for both scripts. It should also record the earlier behaviour of a 5 mm single line narrowed to 1.02.